The GameManager's private fields for the selected car, its trailer joint and the trailer's rigidbody are spelled with a stray capital, as RCCCUrrent…. A local flag in the level-completion code is named cha, which says nothing about its purpose: it records whether every level from 1 to 24 has three stars stored, for the gold-medal achievement. These names slow down anyone reading or searching the save-point reset logic. The wanted outcome is correctly spelled, self-describing names. Gameplay, saved data and inspector-visible fields must behave exactly as they do now.

Today GameManager keeps three private references. RCCCUrrentCar is the RCC_CarControllerV3 of the selected car. RCCCUrrentTrailer is the ConfigurableJoint on the matching entry of mg_playerCarArrayTrailer. RCCCUrrentTrailerRigidBody is that trailer's Rigidbody. They are filled where the mission setup runs, indexed by StaticVariables.sv_iselectedCar - 1. The trailer ones are filled only when that trailer slot is non-null. They are used in the save-point reset branch and in the two invoked callbacks, ResettingTrailers and UndoingResets. The reset branch sets repairNow, applies a huge handbrake input, zeroes velocity, moves the car to the last save point and turns gravity off. If a trailer exists, it locks the joint's angular X/Y motion, zeroes the trailer's velocities and turns its gravity off. The callbacks undo all of this after 1 s and 0.2 s.

Nothing here is broken. The problem is readability. The "CU" typo makes the names awkward to type and search for. It also reads like a different identifier from the correctly spelled one people expect. The completion code sets cha to true, loops l from 1 while l < 25, and clears the flag if any stored star count isn't 3. If the flag is still true, it calls AchievementHandler.staticscript.AllLevelsGoldMedal. Calling it allGold says exactly what it means.

I'll rename in place rather than restructure. The code also invites other cleanups: caching the car's Rigidbody instead of calling GetComponent repeatedly, or replacing the string-based Invoke calls. Both would change behaviour or timing surface, and they are not what's being asked. A pure rename keeps every statement, comparison and delay value identical. Because all three fields are private and not marked for serialization, Unity has no serialized data keyed to their names, so renaming them can't break scenes or prefabs. cha is a local, so it has no reach outside the method. I'm leaving the public fields such as mg_playerCarArrayTrailer, Watch_Video and selectableVehicles alone. Renaming those would drop inspector assignments.

One thing to get right is the string Invoke calls: "UndoingResets" and "ResettingTrailers" name methods. Those methods keep their names, so the strings stay valid. I must change only the field references inside them. I also need every use of the three fields renamed consistently, or the build fails. The compiler will catch any miss, since the old names stop existing. The existing guard on the trailer, a null check plus a gameObject check, stays as is. This is the same kind of tidy-up as the other renames going in alongside it, such as Splitter to savedCounts in WatchVideoLS and xx/zz/yy to xPos/scaleZ/yPos in Example3DObjectCharacter. Those are just as behaviour-neutral.

For edge cases, nothing shifts. When the selected car has no trailer, RCCCurrentTrailer stays null and the reset skips the trailer block as before. The gold-medal check still needs all 24 levels at exactly 3 stars. A level with no stored value reads 0 and still blocks the achievement.

For verification, a clean compile is the main gate. A quick play test should then confirm the behaviour is unchanged. Resetting to a save point with a trailer-equipped car should still snap both car and trailer into place, with the trailer swinging free again after 0.2 s and the car regaining gravity and releasing the handbrake after 1 s. Finishing with 3 stars on levels 1–24 should still fire AllLevelsGoldMedal, and it should not fire if any one of those levels is below 3.